The single-unit remaining-time text is off by one whenever the time is an exact whole unit. Two hours left shows as 3 hours, and 60 seconds shows as 2 minutes. The VIP detail view should round up only when there is a remainder, so exact hours display correctly.

When displayLength_ is 1, TimerManager's formatter returns the leading unit plus one: day + 1, hour + 1, minute + 1, and even second + 1. The existing comment admits that 60 s becomes 2 minutes. This is a blind "+1" rather than a ceiling, so any exact value is inflated by one unit. I want true ceiling semantics instead. Each unit adds one only if some smaller unit is non-zero, and seconds, having nothing below them, stay as they are. Truncating instead would under-report partial time, and keeping +1 breaks exact values, so the conditional is the right fix.

The VIP test is the natural place to pin this down. After reaching VIP level 1, I advance the game clock so that exactly two hours remain, open ViewVipDetail, and assert that VipLefttime.text reads 2 hours, not 3. The existing range check on GetRemainSeconds allows a few seconds of slack. Since any leftover seconds there would round up again, the text assertion probably depends on the remaining time landing exactly on the hour.